FeatureToPointGP stops partway when it runs through the geoprocessor's asynchronous path. The geoprocessor sends ordinary message notifications during the run, and these end it. The test for that path can then block instead of failing. The run should finish and write the centroid output, because callers rely on that result.

The progress-changed handler in the geoprocessor helper switches on ProgressChangedType. Its default case throws an ApplicationException saying the type is unexpected. Informational notifications, probably the message kind, fall through to that default. The throw then happens inside an event callback, so the asynchronous job probably never reports completion, and the caller waits forever.

I could add an explicit case for messages. But any other notification kind would still hit the throw, so I will make the default case simply break. Real failures are still reported through the result status. Whether the helper's wait loop still ends correctly once the handler stops throwing needs a look.

In the test, I wrap the centroid call in Task.Run and assert that Wait(60000) returns true. A regression then fails within a bounded time instead of stalling the suite. The existing asserts that follow still check that the single centroid lands at the expected coordinates.